Two problems keep the map editor from working under Mono, and a shared type is moving under it. First, loading the textures listed in texture.list fails because GDI+ on Mono accepts only the platform's directory separator, and those paths can contain backslashes. Second, after starting a new map or opening one whose size differs from the map drawn so far, the map view stays at the old bitmap size, so larger maps cannot be drawn fully and smaller ones leave stale area. Both cases should just work. The editor must also keep building now that the shared map cell type's start and end entity values are renamed.

Today the texture loop checks that each texture path exists and then passes the same string straight to the Bitmap constructor. Under Mono, GDI+ takes only the platform's separator, so a backslash path probably fails there even though the existence check passed before it. The smallest fix is to swap backslashes for Path.DirectorySeparatorChar at the point where the Bitmap is built. I leave texture.list itself and the existence check as they are, and I note in a comment why the swap is there.

RedrawMapBitmap loops over map.DataWidth by map.DataHeight cells and paints into mapBitmap. That bitmap keeps whatever size it was made with, which for the default ten-by-ten map is 320 by 320. Once a new or opened map has other dimensions, the cell loop no longer matches the bitmap. I could resize in each handler that replaces the map, but every path already ends in RedrawMapBitmap, so the check belongs there. At its top I compare mapBitmap's width and height with DataWidth times gridWidth and DataHeight times gridHeight. On a mismatch I make a new bitmap, assign it to mapBox.Image, and set mapBox.Size to the bitmap's size so the box shows the whole map. A map of the same size skips all of this and reuses the old bitmap.

MapCell.EntityType's PlayerStart and PlayerEnd are probably being renamed to Start and End in the shared project. This file uses them in three places, and each must follow the rename: the entity list's index table, the code in mapBox_MouseDown that clears the old start or end point before a new one is placed, and the labels drawn into a cell. The "St" and "Ed" text stays the same. Any other users of the old names across the solution still need a look.

The tests should drive the editor on one STA thread and answer its modal dialogs. They should check that start lists four textures and draws a 320 by 320 bitmap with the start at 0,0 and the end at 9,9. They should check wall pixels by colour. They should check that after creating a map of another size through the size dialog, the bitmap's size equals the cell counts times 32.